The progress-reporting code in the serial port class raises its ProgressCtr event through a protected method called OnBoiled. The name has nothing to do with progress, and it breaks the usual On<EventName> convention, so anyone reading or overriding it has to work out what it does. The same confusing naming appears elsewhere in the project, with handlers like ShowMsg11 and a misspelled ChangeStaus. The progress raiser should be named after the event it fires, and behaviour should stay exactly the same.

Right now OnBoiled is a protected virtual method that takes a ProgressCtrEventArgs and raises ProgressCtr only when a subscriber exists. It has three callers. The first is the simple loop that sleeps 50 ms per step and builds args of (i, 50). The second is the device-read loop that sizes its progress by iSize divided by iPackageDataMaxLen, plus one. The third is the configuration-write loop that uses MaxStep+1. None of the logic is wrong. The name just doesn't match the event. Since the method follows the standard .NET raise-event pattern, OnProgressCtr is the obvious name, and it reads correctly next to the ProgressCtrOver check that follows the first loop.

I'm renaming it rather than adding a wrapper with the new name. A wrapper would leave two names for one thing, and the whole point is to clean up naming. The method is virtual, so I need to check whether any subclass overrides OnBoiled. An override left on the old name would stop compiling, or at least stop being called, so every override has to be renamed too. The three call sites in this file change to the new name. The null check and the arguments stay exactly as they are.

The same rename effort covers the other files. ShowMsg11 and ShowMsg11Over become ShowProgress and ShowProgressOver where the start form subscribes to these events. UpdateTxtMethodver becomes UpdateTxtMethodOver. ChangeStaus becomes ChangeStatus on the IO DIN settings form, and the existing test that calls it has to use the new name. Nothing about behaviour should move, so the tests only need to compile and pass as before. A useful extra check is a test that subscribes to ProgressCtr and confirms that the step and max values it receives are the same as the ones the loops pass in.